Three tests in the relay form suite check the same "port closed" state with the same three assertions copied into each. Those tests cover startup, a failed open against a missing device, and closing after a successful open. The state is: the button reads OPEN, all four relay buttons are disabled, and the timer is off. Maintainers want that state defined once, so the tests cannot drift apart when it changes.

Today the startup test, the missing-device open test and the close-after-open test each assert three things on their own. They check that Command1.Text equals "OPEN", that RelaysEnabled returns four falses, and that Timer1.Enabled is false. These repeated lines describe one idea, that the port is closed and the form is idle. If that definition changes, for example if another control becomes part of it or the relay count changes, someone has to find and edit every copy. Missing one would leave a test that quietly checks less than the others.

I'll add a small static helper next to RelaysEnabled and TickUntil, with a comment saying what it asserts, and call it from the three places. The assertions that are not shared stay in each test: the form title check in the startup test and the BoardOpen check after closing. This keeps each test's own intent visible. I'm not folding the title or board state into the helper, because those belong to particular scenarios and not to the general closed state. Behaviour and coverage stay exactly the same, so no new test is needed. The existing three should just pass unchanged.